Three generated SQL fragments are broken. On SQL Server, date-to-text conversion fails when no format is passed and the default is not a numeric style. On Oracle, the round-up expression calls a function Oracle does not have. Description searches fail when the user's text contains an apostrophe. All three should produce valid SQL.

Today the SQL Server branch of the date-to-string helper always emits Convert(varchar, Campo, sFormato). That is only valid when sFormato is an integer style code. When the caller passes no Formato, sFormato comes from a default, and if that default is a pattern rather than a number, SQL Server rejects it. In that one case (Formato null and sFormato not parsing as an int) I emit FORMAT with the current culture's ShortDatePattern, passed through Cadena. This keeps explicit formats and numeric styles on the existing Convert path. FORMAT probably needs SQL Server 2012 or later. I still need to check that the file imports System.Globalization for CultureInfo.

The ceiling helper emits TO_INT for Oracle, which is not an Oracle function. CEIL matches the CEILING already used for SQL Server. The search builder splits Dato on spaces and puts each word inside single quotes, so an apostrophe ends the literal early. Doubling the quotes before the split keeps each word intact. The sibling file has the same helpers and gets the same date and ceiling changes. Tests should cover: null Formato with a non-numeric default giving FORMAT; a numeric style still giving Convert; the Oracle output containing CEIL; and a search word like O'Brien coming out as O''BRIEN.